Several scene setups build their own enemy pool object, and each one fills in a different set of effect prefabs (hit, explosions) and a different activation id. Scenes that combine these setups can end up with competing pools or missing effects. Every scene should get one consistently configured pool.

In this setup, the bala and poolObject are created first. Then Activar(Nuevo("poolObjectEnemies", ...)) creates a separate poolObjectEnemies and configures it inside a callback. It sets idBasicEnemies = 2, an empty mediumEnemie array, a "especial" specialEnemi prefab and its own "hit" prefab, and it never sets idActivasion. The warrior stage, the tutorial and Director each build their own version too. Each fills different effect prefabs, and poolObjectEnemies.poolEnemies is probably a static singleton, so duplicates clash. All those sites are switching to a shared PoolEfectos() helper that returns the configured pool. I'll use it here as well instead of hand-building yet another one.

Because PoolEfectos() hands back the component directly, there's no callback. I set the fields on the returned p. The hit prefab now comes from the shared pool, so I drop the local assignment. I set idActivasion = 0 explicitly because this scene spawns enemies, the same choice Director makes when it is given an enemy. A test should check that one poolObjectEnemies exists, with idActivasion 0, idBasicEnemies 2 and specialEnemi set.